The error-log search on WFErr.aspx and the debug page need tighter behaviour and test coverage. Log search results should show dates in a readable day/month/year hour:minute form rather than the serializer's raw date format. The search should also be confirmed to match regardless of letter case. An anonymous visitor opening WFDebug.aspx should be sent to the login page, not treated like a signed-in user.

Right now cConversorDataTableJson turns each DataTable cell into its raw value, or Nothing for DBNull. Date cells therefore go to JavaScriptSerializer as Date objects and come out in its own date encoding, which the page can't show as it is. I'll format Date values inside the converter as "dd/MM/yyyy HH:mm" strings and leave every other type alone. Doing it in the converter means every web method returning a DataTable gets the same result, instead of each caller or the client patching it. I'll update the doc comment to match. For WFDebug, Page_Load calls PrepararPagina_(Me, PreferenciasDeUsuario, True). I'll pass Nothing and False as the extra arguments. I expect that makes the session check redirect to DefaultLogic.aspx when there is no login, but I still need to confirm what those parameters do in PrepararPagina_.

In SesionTests, the BuscarEnLog test will search with the text in upper case. It still expects the lower-case "mensaje" back, which pins down case-insensitive matching. It will also assert with a regex that "fecha" has the dd/dd/dddd dd:dd shape. The WFDebug test gets a new name and a second part: a fresh Navegador with no login must get a 302 whose Location ends in "/DefaultLogic.aspx". The existing check stays in place, where a logged-in admin outside debug mode is redirected to WFRepositorioForm.aspx.